Drops spawned through DropScript's Init never get a fresh random spin. The first one always faces the same way, and each reused drop takes the angle rolled on its previous Init. Every Init should give the drop its own random rotation, so they look varied.

In Init the object is reset to a fixed 90-degree tilt about X and then rotated about its local Z by pRanRot. The new Random.Range(0, 360) value for pRanRot is only drawn after that rotation has been applied. So the spin always lags one call behind: on the first Init it uses pRanRot's starting value (zero, going by the doc comment), and on later Inits it uses whatever the previous call rolled. The doc comment describes exactly this ordering quirk.

The fix is to draw pRanRot before the Rotate call, and then drop the comment, because it would no longer be true. I am keeping pRanRot as a field rather than making it a local. Other code, perhaps in Update, may still read it, and I need to check that. Because the rotation is set absolutely right before the spin, repeated Inits don't add up. A test should check that the Z rotation after Init matches the pRanRot set in that same call.